Tidy up this activity's code without changing what it does. After the virtual meeting overlay dialog is shown, a fragment transaction is started but never used. In the scanner permission handling, the result variable is called `flag`, which hides its meaning. Both make the code harder to read.

After the VirtualMeetingOverlayFragment is shown through dialog.Show(SupportFragmentManager, "mydialog"), the code calls SupportFragmentManager.BeginTransaction() and stores the result in a local. Nothing in that block adds to it, commits it or reads it. The dialog already takes care of its own transaction, so deleting the local should not change how the dialog behaves. I should still look over the rest of the method to be sure the variable is not used further down before I drop it.

In the SCANNER_REQUEST branch of the permission callback, `flag` starts as true and is set to false if any entry in grantResults is Permission.Denied. I am renaming it to `isGranted` and leaving the logic exactly as it is: an empty grant array still counts as granted, and one denial is still enough to refuse. The existing comments already describe those cases, so I keep them. This is a rename only, and a test would only need to check that the granted and denied paths still navigate the way they do now.